The test that drives the "Select Folder" dialog crams the title check, the list selection and the OK press into one boolean expression. It hides an assignment inside a comparison, which makes it hard to read and easy to break. The callback should read as plain steps with the same behaviour.

Right now the FormWatcher callback is a single expression. It checks that form.Text is "Select Folder", then assigns SelectedIndex = 1 on the ListBox at Controls[0] inside an `== 1` comparison, then calls FormWatcher.Press(form, "OK"). The assignment inside the condition exists only to fit a side effect into a boolean chain. It always yields 1, so the comparison is noise that a reader has to puzzle over, and someone could "fix" it into an equality check by mistake.

I'll turn the lambda into a block. It returns false early when the title isn't "Select Folder". Otherwise it sets SelectedIndex to 1 and returns the result of Press. That keeps the short-circuit behaviour exactly: forms with other titles are left alone, and the result still comes from Press. No other code needs to change. The test should still pass as before, with the second folder picked and OK pressed when OutlookFolderSelect is clicked.